When this animation runs in the animations window (ImageViewerForm), the window keeps the palette group's controls enabled instead of the color-cycling group's, both at the start and when the run ends. The color-cycling controls should stay usable for this run, and the palette group should not be the one left active.

The routine clears CancelRequested, calls SwitchEditing(True) and ResetOtherTabImages(GetTabGeneral()), then calls ApplyTabState(DisplayMode.Palette). It loops on Application.DoEvents until GetButton75's text matches a localized resource string. At that point it calls ApplyTabState(DisplayMode.Palette) again, turns editing off and exits. DisplayMode names one group per control set, and some animations pass a group under a second name. Palette's second name is Animating, while ColorCycle has no alias. This run is probably the color-cycling one, so passing Palette enables the wrong group on entry and again on exit.

I will pass DisplayMode.ColorCycle at both calls so the start and end states match. Changing only the first call would leave the palette group active after the run ends. I will not touch the loop's exit test or the SwitchEditing calls. Other animations that pass Palette or Animating still need a look to confirm they really mean the palette group. A test should check that the color-cycle controls are enabled during the run and remain the active group after the stop button ends it.